When the build process fails to start, whether Start returns false or throws, the runner stays marked as running. Every later Run call then does nothing until the proxy restarts. A failed start should leave the runner idle so that the next build request can go ahead.

Right now `m_CurrentProcess.Start()` is called directly inside the if condition. When it returns false, the else branch only nulls `m_CurrentProcess`, and the existing comment admits that `m_running` stays true, so later Run calls are ignored. When Start throws, which is common when the executable is missing, the exception leaves before either branch runs. `m_running` stays set and the half-configured process stays in `m_CurrentProcess`. Patching only the else branch would not cover the exception path. So I capture the result in a local `started` and do the cleanup in a finally block guarded by `!started`. Both cases then reset `m_running` and clear the process, and the exception still propagates to the caller.

The success path keeps starting the async output and error reads exactly as before. The else branch's null assignment becomes redundant, but it does no harm, and I update its comment. The Exited handler is already attached before Start, and I should check that it cannot also clear state on a process that never started. A test should make Start fail by pointing at a nonexistent executable, then confirm that a second Run actually launches a process instead of being skipped.